This file no longer builds against the updated shared APIs. The `TypeDescriptorContext` constructor and the type of a level's `Levels` collection are changing elsewhere. The transaction-attribute lookup and the label measuring in `CalcMaxLabels` must keep working exactly as before once those changes land.

Two places here depend on details of other types that are probably changing. `GetTransactionAttribute` builds a `TypeDescriptorContext` with named arguments `edo: null` and `po: properties`. Those names tie the call to the constructor's parameter names, so renaming the parameters breaks this call. Passing the same two values by position (null first, then `properties`) keeps the meaning and no longer depends on the names. I still need to check that the constructor has no other overload where a positional null would make the call ambiguous.

In the label measuring code, `innerLevel.Levels.Count > 0` reads `Count` as a property. If `Levels` becomes a plain enumerable, that property disappears, and LINQ's `Count()` gives the same result. `Any()` would avoid walking the whole sequence, but `Count() > 0` matches the existing condition exactly. A test should confirm that nested levels still recurse without measuring labels, that leaf levels are still measured, and that the structure part lookup still resolves for a given property bag.